The 小鸡快跑 (ChickenLittle) event can't be opened. Clicking its entry in the top-right activity menu should show the event panel (3029), with tries, level, time and description. From there the daily missions tab (530) should open and let the player claim finished missions.

The name-to-path table in UIPathData maps UI names to a prefab path and a UIType. Neighbouring pop-ups such as ShenYuUILogic and ShenWangZhanLingLogic are registered there, but neither chicken panel is. The loader therefore has no path for ChickenLittleUI or ChickenLittleDailyMission, so the menu click has nothing to open. I'll add both entries as TYPE_POP under UI/ChickenLittle, beside the other pop-ups, with a comment giving their numbers. That matches how the rest of the table is kept. Loading them some separate way would go against that pattern. I'm also not touching the sub-panel table below it, because these are whole panels and not tabs.

Other parts need to fit with this. The menu's ActivityChickenLittle entry should take the ChickenLittle activity base id. The mission handlers should pass the mission data along when they fire their event, so the missions tab can refresh. A test should click the menu item and confirm that both panels open, that the Info labels read right, that claiming sends CG_RewardChickenLittleMission and the row then shows AlreadyGet, and that below the required level the match button only shows a tip.